The ticket test suite has only a debugging test that prints control state to the console. What is wanted is real tests for the order ticket: what it displays, prices set from the buttons, spin boxes and feed ticks, and the dialogs it opens. Some of those tests need to answer a modal form the ticket shows, and they must not run in parallel against the shared WinForms state.

The shared test helpers file holds a small `Make` class and an invoke-counting helper, and nothing else. The new tests drive the ticket through its private controls, such as `_askCtl`, `_limitPriceCtl` and `layoutControlItemPlaceOrder`. Some paths probably open a modal form, and `ShowDialog` blocks the test thread. Running the message loop from a second thread does not work for WinForms, so I plan to use a `System.Windows.Forms.Timer` on the test's own thread. The modal loop pumps messages, so the timer still ticks. On each tick it looks through `Application.OpenForms` for a visible form of type T, hands it to the answer callback once, and stops itself.

The timer is always stopped and disposed in a finally block. If the form never shows, the helper throws an `InvalidOperationException` naming the type, so a missing dialog gives a clear failure rather than passing silently. The `answered` flag guards against a second tick before `Stop` takes effect. Tests also need to reach controls declared as private fields, possibly on a base class, so I add `Field`, which walks up `BaseType` until it finds the non-public instance field. `Application.OpenForms` is process-wide, so parallel tests could answer each other's dialogs. For that reason I disable xunit parallelization for the whole assembly. Tests should check that the right form is answered and that a dialog that never opens fails.